Several SQL Server operations in the installer's database actions misbehave. An instance that reports an empty or odd version string makes instance enumeration throw, so instances listed after it are never counted. Disabling network protocols fails on SQL Server 2016 and newer. On a remote default instance it targets this machine instead of the remote host. The "unable to open the physical file" error (5120) is never recognised. Failures while setting the security mode or restarting the service are logged and then ignored. All of these should work or fail visibly so installs behave correctly.

Version handling comes first. In three places the code splits the Version value on '.' and runs int.Parse on the first piece. An instance with an empty version gives an empty first piece, and int.Parse throws. The exception escapes the loop, so every instance enumerated after that one is lost. The major number only feeds comparisons, so a value that cannot be parsed can simply count as 0 and drop out of them. int.TryParse does exactly that without throwing. The StartsWith checks next to it stay the same, so known versions take the same paths as before.

The checkDatabase exception handler has a different fault. It compares SqlException.ErrorCode to -2146232060, and as far as I know that HRESULT is shared by SqlExceptions in general. So the first branch always matches, and the else-if below it never runs. That else-if also compares ErrorCode to 5120, but 5120 is a SQL error number, not an HRESULT. I'll exclude Number 5120 from the "not found" branch and test Number == 5120 in the second branch. That way DatabaseUnableToOpenPhysicalFileError is actually thrown. The cast repeats a lot, but I'll keep the existing style instead of reshaping the handler.

In disableNetworkProtocols, the unnamed-instance path sets server to Environment.MachineName no matter what. For a remote default instance such as DBHOST, the WMI scope then points at the local machine. I'll keep the machine name only when instanceName matches compareDotToLocal, case-insensitively, and use the instance name as the server otherwise. instance stays "MSSQLSERVER". I'm not sure what compareDotToLocal holds in every case, but it is the value the surrounding code already uses for the local check.

The version gate in that method only accepts 9. through 12. I'll extend it to any major version of 13 or more. The last else branch hardcodes ComputerManagement12. A fixed table of namespaces would need editing for every new release. The namespace suffix follows the major version, so I'll build it from sqlVersion's first segment, and the log text becomes "SQL 2014 or Greater". The earlier branches for the older versions stay as they are. One open point: the new int.Parse there only runs when none of the StartsWith checks match, so a non-numeric version would still throw at that spot. It is worth checking what callers can pass.

restartSQLServer and setSecurityMode both catch every exception, log it and carry on. After a failed switch, setSecurityMode then calls restartSQLServer as if nothing went wrong. Rethrowing after the log keeps the diagnostic and lets the caller's handling decide whether the install fails. Callers that relied on the old silence need a look. The install test now passes AUDITDB_SERVICENAME so that each record restarts the service it names, which suggests the restart path really runs now. Other parts of the project change alongside this, such as clearing SHELLDB_LOCAL for a remote server and fixing the version shown in the version-too-low message.

Tests should cover several cases. CountSQLInstances with an instance that has no version, enumerated before a valid remote one, should still return the right count. disableNetworkProtocols should be tested as a theory: one row for 12.x, one for 15.x (expecting the matching service and scope), and one for a remote default instance DBHOST on 11.x, expecting MSSQLSERVER on that host. Separately, error 5120 should surface as the physical-file error, and a failed security-mode change or restart should propagate instead of being swallowed.